The group-removal and move-up/move-down handlers in the dashboard group editor use meaningless local names such as group2, group3, rowSel2, num and num2. That makes the logic hard to follow: where the remaining pages go, which index marks the first Default page or its tab, and which row a group moves to. I want these locals to have names that say what they hold, with no change at all in behaviour. Several comments already explain this code, and the variable names should read as clearly as those comments do.

The remove handler has two paths. In the first, the selected row is removed and the grid's RowSel then points to a neighbouring row. The group at that index is fetched into group2, drawn, selected and shown in the property grid. In the second path, the user confirms with a Yes/No dialog. The Default group is looked up into group3, and the selected row index is stored in rowSel2 and removed from the grid with BeforeRowColChange detached. The group's pages are then reversed and re-homed into Default. For each page, num holds the index of the current first Default page in PageList, and num2 holds the index of that page's tab in c1DockingTab1. Finally group3 is drawn, selected, shown and located in the grid by its edit-mode text. The up and down handlers each compute a target row in num and use it for the TabGroups insert, the Rows.Move and oldIndex.

Nothing here is broken. The problem is only readability. A reader of num in the page loop has to trace IndexOf(firstPage) to learn it is the first Default page's position, and group3 gives no hint that it is always the Default group. The existing comments describe "the current first Default page" and its tab, so I'll use names that match that wording: selectedGroup, defaultGroup, firstPageIndex, firstTabIndex, and newRow for the move target. rowSel2 becomes rowSel, because it is just the selected row.

I'm renaming in place rather than extracting helpers, such as a shared routine for up and down, which compute their target rows almost identically. Restructuring would be a behavioural risk in code that juggles event handlers and parallel indices between the grid and TabGroups. A rename keeps every statement and its order exactly as it is. I also leave the enclosing group variable alone, since it already reads well and is the one being removed.

The edge cases are compile-time ones. C# rejects a local that shadows a name in an enclosing scope. The first branch also uses a rowSel, so I need to confirm that it is declared inside that branch and not in the surrounding method body. Reusing rowSel in the sibling else-if block is legal only in that case. The same check applies to selectedGroup, defaultGroup, firstPageIndex, firstTabIndex and newRow. None of them may already exist in an outer scope, and none may collide with the lambda parameter x used in the LINQ queries. In the up and down handlers, rowSel is declared in the method itself and newRow is new, so those are fine. I must also make sure every use of each old name is replaced, including the FindRow call that builds "caption [ControlName]" from the Default group. A missed one would fail to compile or silently bind to the wrong variable.

No other code should need to change, since all of these are locals and nothing outside the methods can refer to them. The comments already speak in terms of the first Default page, its tab and the neighbouring row, so they stay accurate without edits.

For verification, the build is the main check. Behaviour should match before and after. Removing a group without moving its pages should select the neighbouring group. Removing with page transfer should put the pages at the head of Default in their original order, in both PageList and the docking tabs, and select Default. That includes the case where Default has no pages yet, where the index is -1 and pages are appended. Moving up from row 0 should keep the group at 0, and moving down from either of the last two rows should land on the last row, with oldIndex following in each case.